The shared form interface is being reshaped: the host now applies access rights through it and no longer drives data loading through it. The roles form must follow, so that its read, add, edit and delete rights are applied like other forms' rights and the project builds.

Right now frm_Roles ties its LoadData to Pool.IForm.LoadData. Its SetRight, which takes a Pool.AppAccession and turns off the whole toolbar, Refresh included, when Smc.Read is false, is a plain public method. Other forms are also dropping their Implements clauses on LoadData, LoadConfig and ini. So the interface probably no longer declares those members and now declares SetRight, and I still need to check that in Pool. If it does, the old clause breaks the build, and without the new one the host cannot push rights into this form through the interface.

I keep LoadData public and unchanged, since Refresh and the form's own load still call it. I only move the Implements clause to SetRight. I won't delete LoadData or make it private. Other forms probably need the same SetRight wiring, and I should look for callers that cast to IForm to call LoadData. A test should check that passing an AppAccession with Read false through IForm disables ToolStrip1.